Criteria evaluation gets several cases wrong. A yes/no or list criteria with no stored value is judged as if its value were 0, so entries fail when they should pass. A ">" or "<" evaluation rule that has no defect attached crashes instead of failing the entry. When several evaluation rules exist, the reported defect code and description can come from a later rule that did not match. Also, the "reference only" flag is ignored when a test has more than one criteria row. Results and defect reporting must match the rule that actually applies.

Four problems sit in this evaluation class, and they share a cause: each spot holds a slightly different idea of which row or value it is working from. I'll take them in order of where they run.

The first is the setup of noCritINItemControls. It is set from the single item criteria row when there is one. Failing that, it is set from the test criteria only when critTest.Count == 1. As I read FillCriteriaEntity, it falls back to the first test row whenever there are any. So with two or more test rows the entity in use can be ReferenceOnly while the flag stays true. I'll change the test branch to critTest.Count > 0 and keep reading critTest[0], so both places agree on the row. I'll also rewrite the comment above it so it names the row that FillCriteriaEntity picks.

The second is idealValue. Convert.ToDecimal(criteriaEntity.Value) turns a null into 0, which is fine for the tolerance limits. But the same decimal goes into EvaluateBoolAndSystemCodeListsCriteria for data types 2004 and 2002. A yes/no or list criteria with no value therefore compares the entry against 0 and fails it. I could special-case null before the switch, but then the tolerance path would have to change too. It is simpler to pass criteriaEntity.Value straight to that method for those two types. That method's parameter probably has to accept a nullable value, and it has to treat "no value" as a pass. I'll check its body and anything else that calls it. The tolerance path keeps using idealValue.

The third is the ">" and "<" branches. They read criteriaEvaluation.DefectID.DefectID with no null check. A rule with no defect attached throws there. The "=" branch already handles this, and I'll do the same: DefectID?.DefectID ?? 0. The entry still fails and still gets the fail statement, with a defect ID of 0.

The fourth is the code and description after the operator switch. Today they are copied from the current row whenever Returned_DefectID != null. A non-matching row leaves the ID alone, so once any earlier row has matched, every later row overwrites the code and description with its own defect. The ID and the code can then disagree. I'll copy only when Returned_DefectID equals the current row's defect ID, or 0 when it has none. Some edge cases need checking. Before anything matches, the ID is null, so a null ID never equals a defect ID or 0 and nothing is copied. A later non-matching row that shares the matched defect rewrites the same values, which does no harm. When a rule with no defect matches, the ID is 0, and the code comes from DefectCodeDerived, which should be null for a rule with no defect.

Tests should cover each case. A list criteria with UseListDefects off and Value null should pass an entry. The existing ">"/"<" test should give the "<" rule a different defect ("LO"), so that an entry of 5 still reports the ">" rule's code rather than the later row's. A new ">" rule with no defect should fail an entry above its value, with ID 0 and a null code, and should not throw. It would also be worth a case with two test criteria rows where the first is ReferenceOnly.